This file does not compile against the typed Win32 and helper declarations. Raw integer handles and pointers are passed where the callees expect typed handles or integer message arguments. This happens in the undo-buffer clear, the format-range render call and the string-length helper. The file needs to build cleanly again with the same runtime behaviour, so that the rest of the module can be compiled.

The code stores window handles as 32-bit integers inside the object layouts, at offset 4 for CRTFWindow and offset 8 for dd. It reads them back with *(uint*) and passes them straight to SendMessageW. The last argument goes in as a mismatched type: 0u in ewl and the second call in exe, a _formatrange pointer in the first call in exe. Likewise, ezc hands the int read from the ATL.at buffer to dty, which takes a char*. The SendMessageW signature now takes an HWND__* handle and an int lParam, so the compiler rejects these calls. The fix is the same one used elsewhere in the project: keep the stored integer layout and only cast at the call site. That means (HWND__*) on the handle, (int) on the pointer lParam, plain 0 in place of 0u, and (char*) on the buffer pointer.

I prefer this to changing field types or adding overloads. Those would ripple through many offset-based accessors, and the other modules are being fixed the same way. Behaviour should stay identical. The 205u message (EM_EMPTYUNDOBUFFER) and the 1081u pair keep their values, and exe still issues a render call followed by a reset with a zero lParam. The (int) cast on pfr assumes a 32-bit process, which the integer handle storage already assumes. A build check is the main test, plus a quick print-preview and undo sanity run.